The code-built contests list template in the Contests view does not compile. Its footer padding lookup no longer resolves to Xamarin.Forms' Layout, and the nested template class lacks the state its loader expects. The page needs to build and render unchanged.

The nested ContestsListTemplate builds the list with its "show more" footer, and it sets the footer's Padding through ProvideValue with Layout.PaddingProperty. Inside Talvoto.BeatMyTeam.XF.Views, the bare name Layout probably binds to, or clashes with, some other Layout in the project, so the property reference fails. Sibling views that use ThicknessExtension hit the same thing, so I'll spell the name out as Xamarin.Forms.Layout.PaddingProperty in each of them. I'd rather do that than add a using alias, because the fix stays local and cannot shift other name lookups in the file.

The other gap is state. The template loader is created with parent values and a root Contests, but this partial class declares neither field. I'll add internal parentValues and root. Whatever assigns them still needs a look, so the field names and types must match it. A build is the real check, plus a visual check that the footer keeps its padding and stays hidden while IsShowMore is false.